Many source files in the framing extensions project carry `using` directives for namespaces they never reference. This adds compiler and IDE noise and hides real dependencies between framing areas. Those stale imports should go, with no change in behaviour, so each file's actual dependencies are clear.

In this file two directives are unused: `Classes.Framing.FramingServices.Align` and `Classes.Framing.FramingServices.Other`. The file keeps the imports it relies on, such as `Framing.Allign`, `Framing.Update`, `Profile` and `Selection`. Removing the two unused lines only tidies the file, provided nothing here resolves a type through either namespace. I should still check that no type in this file, including extension methods, comes only from those namespaces. Extension methods are the risky case because nothing names their namespace at the call site.

I'm making the same kind of cleanup across many files at once rather than file by file. A few of those files also need a directive swapped, for example a cutter namespace or `DataClasses.Profile`, where a type actually comes from somewhere else. There are no runtime tests for this. The check is that the solution builds cleanly with no new unresolved-symbol errors, and the existing framing behaviour should not change.